Comments across the post-processing calibration code still carry old tracker references such as "CR1114", "CR3896", "CR2791", "CR2923", "CR2703" and "CR3924". Sibling files carry "Defect#", "bug" and "#" numbers as well. Those numbers point at a tracking system readers can't reach, so they clutter the comments without explaining anything. Please strip these reference tags from the comments in this file and keep the explanatory text intact. Nothing about behaviour should change. The goal is comments that stand on their own, and keeping the same style consistent across the related post-processing files.

In the RFCalibrator-style CalComplete path and in the AdapterRemoval.CalComplete error handler, several comments open with a change-request number before the real explanation. Examples are "CR1114: Recover the CalExist and CalStatus…", "CR3896, if doing embedding before jmatrix cal…", "CR2791 after clear, recover indicator to 'Cal behind'" (which appears in two catch blocks) and "CR2923, recover the UseS2PThru". The XML doc summaries for the two simulated-cal methods each carry a bare "/// CR2703" line. The sweep-type switch comment ends with "CR3924". None of these numbers tells a reader why the code does what it does. The sentence that accompanies each one already does that.

The cause is plain: the tags remain in the comments, and nobody has cleaned them up. My approach is to delete only the tag and the punctuation that joins it to the text, such as "CR1114: " or "CR3896, ". The rest of each sentence stays word for word. Where a doc-comment line holds nothing but the tag, I drop the whole line, so the summary runs straight from "…connected too." into the port-selection sentence. I considered rewording the surrounding comments too, for example fixing "Error occured" or "test test set". I'm not doing that here. The string "Error occured…" is runtime text passed to InformClientOfDisplayMessage, and changing it would alter behaviour that clients might rely on. Typos in comments are a separate cleanup.

A few edge cases need care. The CR2791 comment sits directly above a runtime message call in two catch blocks, and I must touch only the comment line and leave the throw and the message untouched. In the multi-line CR1114 comment, only the first line changes, and the wrapped continuation lines keep their current breaks. Removing the two "/// CR2703" lines shortens the file, which shifts later line numbers, but that has no effect on code. The summary tags stay well formed. The "need not checking" comment keeps its meaning about the LINEAR_FREQUENCY and LOG_FREQUENCY cases falling through.

For consistency I'm also updating the sibling post-processing files in the same pass. There I remove "Fix for Defect#8860.", "#44231", "#49750", "bug 34484" and the "Defect #31245", "Bug 39787", "Bug 42336" and "bug 27148" prefixes and suffixes in the same way. I'll also grep the namespace for any remaining "CR" followed by digits, or "Bug"/"Defect"/"#" followed by digits, inside comments, so no stray tags are left.

No executable statements, identifiers or string literals change, so there is nothing new for a test to pin down. The checks that matter are that the project still builds, that XML documentation generation produces no malformed-comment warnings for the edited summaries, and that the existing calibration tests pass unchanged. Those tests probably cover CalComplete, the adapter-removal completion and the simulated-cal entry points.